A unit group does not work in practice. Two separate `UnitGroup` definitions exist in different namespaces. The constructors leave the metric unit, the English unit, the category and the key lookup unset, and `IsConfigurable` never reports anything useful. PIDs need to build a working unit group from a unit category alone. Settings need to know reliably whether a user can switch a category between metric and English.

Right now `UnitGroup` here declares `metric`, `english` and `category` fields plus a get-only `IsConfigurable` auto-property. Nothing assigns any of them, because the constructors in the other definition have empty bodies. That other definition sits in `WelmeBex.OBD2` rather than `WelmeBex.OBD2.Units`, so it is really a separate class. I'm making both halves `partial` in the `Units` namespace: this half keeps the unit-facing surface and the fields, and the other half holds the constructors and the key lookup. The named-forms constructor there takes an `allowString` array, so its backing field belongs with the other fields here. Several usings in this file are not needed, so I'll drop them.

Storing `IsConfigurable` separately would let it drift from the data. I'm deriving it from `english != null` instead. That way a single-unit group, or a standard category whose English name equals the metric name, is automatically not configurable. Building units from a category needs a compact `Unit` constructor taking a key, a name delegate and a metric converter, with the description falling back to the name.

Tests should pin down:
- `IsConfigurable` is true for a metric/English pair and false for a single unit.
- Every unit passed in, including extra ones, is reachable by its key.
- The English unit applies the category's conversion while the metric unit passes values through unchanged.

Callers that still import the old namespace probably need a look.